Several tests repeat the same boilerplate to host the document form the way MPlayerForm hosts it. They create a host Form, make an M30DocForm non-top-level, show it and add it to the host. The delete-advert test has its own copy without a host size. That setup should live in one place, so that every test sees the form hosted identically and a change to the hosting happens once.

The delete test builds its own host: a bare Form with no size, plus an M30DocForm with TopLevel false. It shows the form, adds it to the host's controls and shows the host, all inside nested using blocks. Another test file's private WithDocForm does the same with a 1200 by 800 host. So the two copies already differ in host size, and a third test would add another variant.

I'm moving the hosting into a public static helper on TestProject that takes the document and an Action<M30DocForm>. It uses the 1200 by 800 size and disposes both forms after the callback. The delete test becomes a lambda, and the other file's WithDocForm wraps the shared helper, so it can keep its own job of digging out the tree and text box. The delete test now gets a sized host where it had none. Its assertions on the remaining Text advert and the single node left in the tree should still hold, and it should pass unchanged. TestProject needs a using for MPlayer.Forms.